The property getters and simple wrapper methods in the RtAreaStylesCombo namespace are cluttered. Almost every getter, every stored_* helper and every synchronized get_On* event accessor first copies its value into a numbered local (temp_0, temp_1 and so on) and then returns that local. This makes a long, repetitive class harder to read and review, and any edit risks mismatched temp names. I want each of these members to return its backing field, base property or base call directly. Behaviour, signatures and attributes stay exactly as they are. Matching cleanup is under way elsewhere in the codebase.

At the moment each accessor in this combo class follows one pattern. It declares a typed local with a numbered name, assigns the source to it, and returns the local. Some getters read private fields such as FDropPickList, FDropDownCount, FAreaStyle, FLink, FAreaForeColor and FAreaBackColor. Many are pass-through overrides that read base.Align, base.Color, base.TabOrder and similar. The stored_* methods call base.stored_Anchors(), base.stored_Visible() and so on. The event getters get_OnClick, get_OnKeyDown, get_OnValueChanged and the rest read either base events or the mValueChanged field. The temporaries run from temp_0 to temp_51 and do nothing except add lines.

No behaviour needs fixing. The need is readability. The numbered locals hide the fact that these members are trivial forwards, and they make the class look more complex than it is. The same pattern, with a local named qb, is being cleaned up in other files in the same way, so doing it here keeps the code consistent.

I will turn each body into a single return of the same expression. For a plain read of a field, a property or a method result, "assign to a local, then return the local" is the same as "return the expression". The expression is evaluated once either way, in the same order, and no side effects come between the two steps. The getter for base.BevelEdges, for example, still calls the base getter exactly once. I thought about converting these to expression-bodied members or auto-properties. Auto-properties would change storage and break the setters that call SetDropPickList, SetAreaStyle and similar. Expression bodies would change the style more than this pass is meant to, and would clash with the surrounding get/set blocks. A plain return is the smallest edit.

There are a few edge cases. The MethodImpl(Synchronized) attribute on the event accessors must stay on every method. The lock covers the whole method body, so returning directly still reads the field inside the lock. The return and param attributes on AreaForeColor and AreaBackColor, such as RtGDI.TRtColor, the In() markers and the DefaultValue and Browsable attributes must all stay untouched. The only edits are inside getter bodies and single-expression methods. Setters and other logic, such as the null check in the PropertyLinks setter, are left alone. Value types like TBevelCut and TColor are returned by value either way, so nothing copies differently.

Nothing outside this file depends on these locals, because they are method-local. No callers or interfaces have to change. I should still check that no other members in this class use the same temporary pattern outside the regions I touch, so the cleanup is complete rather than partial.

A test should pin down that each property still round-trips: set a value through the public property and read it back. That covers ShowPickList, DropDownCount, AreaStyle, AreaForeColor, AreaBackColor and the forwarded base properties like Align, Enabled and TabOrder. For events, assigning a handler and reading it back through get_OnClick and get_OnValueChanged should return the same delegate. The stored_* methods should return the same results as the base implementations. A build with no new warnings, plus the existing tests for this control, should be enough to confirm the refactor changes nothing.